The jet thruster code and the propulsion power-use helper hold several locals with meaningless names: num, num2, screenSegmentStandard, screenSegmentStandard2. In the force path it is hard to tell the power-limited thrust from the force that is actually applied after placement, speed and altitude scaling. In the effects code it is hard to see that a value is the forward speed. The UI build method and the power-use factor have the same problem. Give these locals names that say what they hold, so the code is easier to read and review. Nothing about gameplay, forces, heat, effects or UI may change.

In the Jet force update, ThrustWithAvailablePower(amount * Propulsion.PowerScale) puts its result in num. That value is then multiplied by PlacementForceFraction, ThrustFactorDueToVehicleSpeed() and AltitudeThrustModifier to give num2. num2 is compared against 0 and split by DirectForceFraction into a block-local force and a centre-of-mass force. Heat, though, is computed from num, not num2. That difference matters, and the names hide it. A reader could easily assume heat follows the applied force.

I'll call the first value thrust and the second appliedForce. The two names make it plain that MaxJetHotObjectHeatPerSec is fed the power-limited thrust before the placement, speed and altitude factors. The existing comments already describe this, so the names now match them. In the effects section num holds VelocityInParticularDirection(GameWorldForwards), so forwardSpeed fits. The drizzle flag then reads as forwardSpeed > 8f, with the same strict comparison and the same threshold.

In ExtraBuild the first segment holds only the custom smoke colour toggle, so I'll name it smokeToggleSegment. The second segment is the one with the conditional display on alpha > 0.2f, the ColorBuilder and the colour preview, so colourSegment. I'll keep the British spelling because the nearby comment already says "colour". ColorBuilder and colorBuilder keep their names, since those are the type and an existing, already clear local. In PropulsionConstants.PowerUseFactor, num starts at 1 and grows when powerScale exceeds 1, so useFactor describes it. The return stays powerScale * useFactor.

I considered going further, for example pulling the force-splitting code into a helper, or computing heat from the applied force, which might seem more consistent. Either would be a behaviour change or a structural refactor, and the task is readability only. The heat-from-thrust choice is deliberate according to the comment, so I leave the semantics exactly as they are. Renaming is also the lowest-risk change, because every use of each local sits inside one method.

The edge cases are all about not missing an occurrence. num2 appears in the condition and in both RequestForce calls, and num appears in the thrust expression and in the heat call. I need to make sure no use is left on an old name that still compiles by accident. In the effects method the scope of num covers only the drizzle check as far as I can tell, but I should search the method to confirm. In ExtraBuild, none of the lambdas capture the segments, so renaming the segments touches nothing in them. None of the new names should shadow fields on Jet or BlockWithPropulsion. I should probably check that thrust, appliedForce and forwardSpeed don't clash with members of the base class.

Nothing else needs to change, because these are locals with no outside references. For testing, a compile plus the existing behaviour checks are the main guard. If there is a test for PowerUseFactor, it should still give |powerScale| times 1 for |powerScale| ≤ 1. Above that, it should give the clamped increase up to MaxPowerScale. For the jet, a test should confirm that force is requested only when the scaled value is positive. It should also confirm that heat usage is still computed from the unscaled thrust and clamped to 0..1.